The control property getters in the MEMORIALLOTEURB form code each copy the backing field into a local variable named ret and then return that local. This adds noise to code that is repetitive anyway, makes the accessors harder to scan, and can draw analyzer warnings about needless temporaries. The getters should return their backing fields directly. Behavior, attributes and setters must stay exactly as they are.

Each control property (CMDGERARMEMORIALDOCLSP, CMDQUADROANALITICO, CMDSALVARDADOS, CMDSELECIONARPOLILINHA, CMDABRIRDADOS, GRBOX4) has a getter marked DebuggerNonUserCode. The getter assigns the underscore-prefixed field, such as _CMDSALVARDADOS, to a local ret and returns it. The local adds nothing. It is read once, immediately, with no branching or side effects between the assignment and the return, so returning the field directly is equivalent.

I'll change only the getter bodies and collapse each to a single return of its field. I'm leaving the setters alone. They probably handle event wiring for the controls, and that logic matters, so it stays untouched. I'll also keep the DebuggerNonUserCode attributes on both accessors, so stepping behavior in the debugger doesn't change. A larger rewrite, such as turning the properties into auto-properties, isn't possible here, because the setters do more than assign the field. The simplification has to stop at the getter.

There is no edge case to consider. A reference-type field read into a local and returned gives the same reference as returning the field, including when the field is null before the designer initializes the controls. Nothing else needs to change. Callers see identical property signatures. No dedicated test is needed. Building the project and opening the form should confirm the controls still resolve and their event handlers still fire when clicked.